When the server pushes a system configuration update, such as a changed gift banner, or pushes activity data while the user is in a room, the client does nothing with it. The gift board keeps showing the stale banner until some later full reload. The room push channel should decode and deliver these two system pushes, so that config changes like a gift's banner, and activity data, reach the rest of the app as they arrive. A gift picked on the gift board should then show the banner the server just pushed.

This room service sets up its push handling in two places. It registers a decoder type for each command id with MarsPushMgr, and it adds itself as an observer for each id it cares about. Many room commands are wired this way, including G_BROADCAST_SYNCOPT. The system-level ids SystemCmdId.SystemConfUpdate and SystemCmdId.ActivityDataCmdId have neither a decoder nor an observer here. A push with either id is never turned into SysConfUpdate or PushActivityData and never reaches this service's dispatch. So a gift banner change sent as a TypeGiftBanner config update never lands in the gift info.

The fix follows the existing pattern. I register SysConfUpdate and PushActivityData against their SystemCmdId values next to the other decoders, and add matching observers next to G_BROADCAST_SYNCOPT. Both steps are needed; either one alone leaves the push dropped. In the message switch of the companion file, I add cases that publish these as SysConfUpdateEvent and ActivityDataEvent on the EventBus. Whatever consumes those events, probably the gift session updating its banners, then takes it from there. I'm not adding a separate subscription path outside MarsPushMgr, because every other push in this service goes through it. The teacher-student pushes get cases in the same switch. They publish a TeacherStudentEvent, which the room module shows in a confirm window.

A test should enter a room and feed a SysConfUpdate of type TypeGiftBanner with an add-or-update GiftBannerConf through MarsPushMgr.OnPush. It should then check that GetGiftBanner for that gift id returns the pushed RouterUrl. Since the update is applied asynchronously, the test polls for a bounded time before it asserts.